The certificate round-trip test opens with a workaround. It clears HttpContext.Current and serializes ExaminationsCertificatesA and B through XmlSerializer once before the real test starts. That warm-up guards against how Mono loads XmlSerializer settings. Now that the test assembly sets up System.Web's application configuration for all backend tests, the workaround should go, leaving the test to check only saving and reading back certificates.

Right now CertificatesAAndBAreSavedAsXmlAndReadBack stashes HttpContext.Current and sets it to null. It then runs a serialize-and-deserialize pass over a fresh ExaminationsCertificatesA and ExaminationsCertificatesB, and puts the context back afterwards. The comment explains why: Mono reads XmlSerializer's settings once, through the hosted web configuration, so the read has to happen outside a request. That leaks the web-hosting problem into a data-layer test. The shared BackendTest base now has a static constructor that sets .appPath, .appVPath and .appId on the AppDomain. With that, System.Web reads its configuration as an application rooted at the test folder, so the first XmlSerializer use inside a request should find a valid configuration.

I am removing the warm-up block and the now unused using directives for System.IO, System.Web and System.Xml.Serialization. The body that saves and reads back the certificates stays as it is. A test should pin down that the save-and-read round trip still works. The new page-lifecycle controls tests set HttpContext.Current, so this probably also needs to hold regardless of test order.